A text box that saves its text into the settings database only encrypts the stored value when its password character is a letter. Masking with common symbols such as '*' leaves the secret in plain text. Any password character should cause encryption.

The existing test is named for encryption happening only with a letter password char. It saves a `TextSavableTextBox` with `PasswordChar = 'x'`, checks the encrypted value under "KEY_EXT_BOX", and reloads it as "secret". The save path probably tests for a letter rather than for any non-default `PasswordChar`. So a box masked with '*' looks like a password field on screen but writes clear text. I want the condition to be "a password char is set", meaning anything other than '\0'. A box with no password char should still store plain text. I'll check whether `UseSystemPasswordChar` should count too, and whether the load side uses the same condition so saving and loading stay symmetric.

The test gets renamed to match the new rule. It then switches the same box to '*', saves again, and asserts that the stored value equals the earlier encrypted `stored`. That assertion probably relies on the encryption being deterministic for the same text. It proves '*' produces the same ciphertext that 'x' did.